Saving a return from the restaurant sale form with a factor discount produces an accounting document that does not balance: total debits differ from total credits. A return with a discount should be saved without error, keep its correct payable amount, and post a balanced document so the ledger and reports stay consistent.

When the form builds the accounting document, it adds a line on the sales ledger (moein._Foroosh, TafsiliID 1) for factorBLL.TotalDiscount, putting the discount on the debit side with zero credit. That is probably right for an ordinary sale, where the discount reduces revenue. But this block appears to sit in the return path. On a return, the sales account is already being reversed on the debit side and the customer or cash side on the credit side for the payable amount. Debiting the discount there counts it on the wrong side, so the document is out by twice the discount. I should still confirm the block is reached only for returns and not for normal sales. The fix is to swap the sides on that line: zero debit, discount as credit. Recomputing the other lines or dropping the discount line would hide the discount instead of booking it.

The test should open the sale form, tick chkIsReturn, scan one barcode, enter 20000 in txtFactorDiscount and press OK. It should then assert that no message appears, that the factor's PayablePrice is 280000, and that the debit and credit totals of the saved document's details are equal.